In the qtip attack update, the local vector that drives the qtip's shadow toward or away from the reticule is named "trepidation". The name says nothing about what the vector holds, and it sits beside a clearly named counterpart. Please give it a name and comment that say plainly what it is, without changing any gameplay behaviour.

The attack update keeps two vectors. `difference` is the offset between the reticule and `qtip.Position`. `trepidation` is the same kind of offset taken against `qtip.ShadowPosition`: reticule minus shadow while `IsAttacking()`, and shadow minus reticule while `IsRecoiling()`. At the end of the update it is normalized, scaled by `qtip.ShadowVelocity`, multiplied by elapsed seconds and added to `ShadowPosition`. The opening comment calls it the "trepidation between both", which is vague. Why the name was chosen is unclear, but it hides the fact that this vector is simply the shadow's counterpart of `difference`.

I'll rename it `shadowDifference` so it matches `difference`, and reword the comment to say it is the offset between the qtip shadow and the target. Every use is inside this method: the declaration, both assignments, and the normalize/scale/apply block. All of them have to change together, or the code won't compile. The arithmetic and the signs stay exactly as they are. Normalizing a zero vector when the qtip is neither attacking nor recoiling already happens today, and this rename doesn't touch it.

No test can tell a rename apart from the original. At most, a check that the shadow still moves toward the reticule during an attack and away from it during recoil confirms nothing shifted.